The OBJ reading test covers only one layout. In that layout a fourth vertex appears after the first face, as happens when a file holds several objects. The ordinary layout is not checked: all four vertices declared before any face. A change that handles interleaved vertices could quietly break the common case, or the reverse, and the test would not notice. The test should check both orderings against the same expectations: vertex positions, face indices, UVs, texture size and pixels, and per-vertex colours. That way neither layout can regress unnoticed.

Right now the test writes one file with three vertices, the shared `vts` block, a face, then a fourth vertex `v 1 1 1`, then a second face. It calls `GtkMeshOSHAlgorithm.ReadObj` and checks several things. The vertices must be converted to (0,0,-1), (1,0,0), (0,1,0) and (1,1,-1). The flattened faces must be 2,1,0,1,3,0. The UVs must equal `Uvs`. The width and height must be (W, H). The raw texture must be close to `Picture()`, with a tolerance of 20 for jpg and 0 otherwise. Finally, the first two colours must be near `Blue` and the last two near `Red`, within 20 on the red and blue channels.

The gap is that the straightforward file shape, with every `v` line before any `f` line, is never checked. That is the shape most exporters write. The interleaved case tests the harder path, but nothing protects the easy one. Both files describe the same mesh, so they should give identical outputs.

I'd rather not write a second copy of the whole assertion block. Instead I'll loop over two input strings: the all-vertices-first file and the existing interleaved file. For each one I'll write it to `path`, read it back, and run the unchanged assertions. The `out` variables declared by the earlier `ReadObj` call are just reassigned on each pass, so nothing new has to be declared. A parameterised theory could also work. But the test already varies by `format` and sets up the texture and `path` earlier, so an inner loop keeps that setup shared and keeps the change local. The earlier check, where a file with only vertices and UVs yields no faces, stays as it is.

Both strings keep the same face lines, `f 1/1 2/2 3/3` and `f 1/1 4/4 2/2`. So the indices, UV mapping and colour expectations apply equally to each. The loop body has to rewrite the file each time rather than append to it. I'll also keep the comment up to date so it mentions both orderings. No production code needs to change for this. If the vertices-first case fails, that is a real reader bug and would need a separate look.